The content-list database code names its columns through several overlapping constant sets: a generic `DBDefine.Column` group here, per-table attribute classes and a loose `ColumnName` class elsewhere. Category types are also compared against a constant that lives on `ContentDataManager`. This makes it hard to tell which table a name belongs to, and it pulls in namespaces only for those constants. I want this file's table and column names, and its free-artwork category check, to come from the project's one shared, table-scoped set of definitions. The SQL it produces and its behaviour must stay exactly as they are now.

The content-list code builds its SQL by string concatenation. Column names come from `DBDefine.Column`: `ContentID`, `CategoryID`, `ParentID`, `CategoryType` and `CategoryVersion`. Two places matter most. The artist-category queries build a `COUNT(DISTINCT ContentList.<ContentID> )` expression. That one string is used both in the SELECT list and as the column name when the reader reads the result, so it has to come out as the same text in both places. The delete helpers filter ContentList by category ID, parent ID or category version. Some of them leave out rows whose `CategoryType` is `"C_MYPHOTOS"`, or whose version is `"FreeArtwork"` or `"MyPhotos"`. The category-list update loop skips a category whose list has not changed, but only when its `CategoryType` equals `ContentDataManager.C_SAM_CATEGORY`.

The problem is not a wrong query. It is that names are scattered. `DBDefine.Column` is a flat bag that does not say which table a column belongs to. Other data classes use `ContentListDBAttribute`, `ContentDBAttribute`, `KeyValueDBAttribute` and `ColumnName` for the same kind of thing. The project is moving to a single hierarchy: `DBDefine.TableName`, `DBDefine.ViewName`, `DBDefine.KeyName.RawdataTable` and `DBDefine.FieldName.<Table>`. Business values such as category types move under `ContentDefine`. So every column reference in this file should become `DBDefine.FieldName.ContentlistTable.*`, and the category-type check should use `ContentDefine.CategoryType.FreeArtwork`.

I could keep `DBDefine.Column` and add aliases to it, but that keeps two names for each column and puts off the real cleanup. I could inline the literal strings, but that throws away the single source of truth that the COUNT column depends on. Switching to the table-scoped names directly matches what the sibling files are doing. The string literals that are not column names stay as they are: `"C_MYPHOTOS"`, `"FreeArtwork"`, `"MyPhotos"` and the table name `ContentList`. Changing them is outside this task.

The catch is that this is only safe if the new constants have the same values as the old ones. `ContentlistTable.ContentID` must still produce `ContentID`, or the reader lookup on the COUNT column and the `USING(ContentID)` join will silently disagree. `ContentDefine.CategoryType.FreeArtwork` must equal whatever `C_SAM_CATEGORY` held. Otherwise unchanged free-artwork categories stop being skipped, or some other type starts being skipped. I need to check both definitions before trusting the rename.

With `ContentDataManager.C_SAM_CATEGORY` gone, this file probably no longer needs `Com.Quavilor.TV.ArtApp.CoBA` or `Com.Quavilor.TV.ArtApp.DataStructures`, so I plan to drop those usings. Types like `Category` and `ContentList` are still used, though. I have to confirm they resolve through the file's own namespace or another using. If they don't, the file won't compile and I will keep the import. I also need to check whether other code still reads `DBDefine.Column` or `C_SAM_CATEGORY` before anyone deletes them.

A test should pin down the exact SQL text. It should check the delete-by-category, delete-by-parent and delete-by-version statements, the `IsExistContentList` SELECT, and the artist-category queries. It should confirm that `GetArtistCategory` still reads the per-artist count from the reader under that same COUNT column string. One more case: a category-list update whose incoming list matches the stored list and whose type is free artwork must still be skipped, while a matching list of any other type must not be. Deleting by category ID in the helper that pairs it with a delete by parent ID must still leave `C_MYPHOTOS` rows untouched.